Several child-process tests that launch a program through its Main each repeat the same scaffolding. Each one registers an answer callback that looks up the open form of the expected type. It returns false until that form exists and is visible, runs the test's actions, and returns true. Then it calls the program's Main by reflection. Because this is copied into the Smart6 and SDB tests, every test body is cluttered and the copies can drift apart. Test authors want one way to say "run this program's Main and, once its form shows, do this with it."

Today the Smart6 tests that drive Smart6.Program start the same way. One checks the window title, size and button images, and another checks the close-to-tray behaviour. Each calls Child.Answer with a lambda that fetches Child.Open_Form<Form1>(). That lambda returns false while the form is null or not yet visible, does its work, and returns true. After that comes Child.Call(typeof(Form1).Assembly.GetType("Smart6.Program"), "Main"). The SDB test that checks the reminder process does the same with typeof(Program). The only real content in each is the middle part that acts on the form. The shared shape is the wait-for-visible check, the true/false return protocol, and the trailing Main call.

I will put one generic helper in Child, Run_Main<T>(Type Program, Action<T> Script) where T : Form. It wraps exactly that pattern. It registers an Answer that returns false until Open_Form<T>() yields a visible form, then runs Script on it and returns true. Then it calls Main. Taking an Action<T> rather than a Func<T, bool> means scripts no longer end with "return true". The only false case was "form not ready", and the helper owns that now. I will keep Answer and Call public and unchanged. The SDB test still queues a separate Answer for the password prompt before the main form appears. The helper has to leave that ordering alone, since its own Answer is registered after any earlier ones.

The script must close the form or end the program, or Main never returns. I will say so in the doc comment. The Smart6 scripts end with Click_Menu(Launcher, "MenuExit"), and the SDB one calls Editor.Close(), so they fit. The close-to-tray test hides the form partway through, but the visibility check only gates the first entry, so hiding it inside the script is fine.

Looking up Smart6.Program by reflection twice is noise, so I will hoist it into a static Launcher_Program field. The second Smart6 test also had an outer "Form1 Launcher = null" that only the lambda used, so it can go now that the form is passed in as a parameter. While here, Shade_Of and Own_Shade cast resources to Image instead of Bitmap. That is probably enough for Shade and less fussy about the resource's runtime type, though Shade's own parameter type still needs a check.

There is no behaviour change to assert. The existing expectations must still pass as they are, including the Seen array for the title, size and images, the four Seen flags, the "frist" registry value reset to 0, and Shown for the reminder.